The furniture and kitchen `Builder` records fronts, carcasses and elevation lines as tuples, and their element names are hard to read. Fronts use x0/x1/z0/z1. Elevation points are a/b/c. The carcass list is labelled as if it held sheet, area and remnant, but what schedules and drawings need from it is each carcass's number and where it starts and ends along the run. I want these records named for what they hold, so the new schedules that read a builder's output are clear. Drawing a closed plan outline from a few literal points should also be possible without first building a collection.

`Builder` exposes its results as public lists of named tuples. `Front` carries Role, x0, x1, z0, z1 and y0. `Elevation` carries Role and three points called a, b and c. `Carcasses` is declared as (Sheet, Area, Remnant). Now that schedules such as `KitchenUnitsSchedule` iterate builders through `FurnitureBuilds.Of`, consumers read these names directly. I am renaming them to From/To/Bottom/Top, P0/P1/P2 and Index/X0/X1. For `Carcasses` this is a change of meaning, not only of name. The element types stay int, double, double, so the compiler will not flag any code that still writes sheet, area and remnant into it. I still need to check every `Carcasses.Add` and make sure it records the carcass number and its two x extents. Readers that use positional Item1..Item3 or deconstruction will compile unchanged, so I need to check those by hand as well.

For plan outlines, `Loop` only accepts an `IEnumerable<(double x, double y)>`. Callers with a handful of corners have to wrap them in an array. A params overload that forwards to the enumerable one is the smallest fix. The forward has to cast the array to `IEnumerable` explicitly. Without the cast, overload resolution would pick the params overload again, because the array matches its parameter exactly, and the call would recurse forever. `PlanRect` and `Circle` keep passing enumerables and still reach the original overload.

The `Zensaren.Mesh.Glb` import looks unused here, so I am dropping it. A build will confirm that. Tests should pin three things. A kitchen run's `Carcasses` entries should have increasing Index values and X0 < X1 matching the unit widths. `Loop` called with literal points should add one closed `PlanItem` with those points transformed by `Q`. `Front` values read by name should match the geometry that is built.